Document saving in the reporting proxy is out of step with the updated shared enumerations for defined-field types and group types. Access entries from a document's access-list field should still reach the reporter under the matching group, so document permissions are reported correctly.

After the document is saved, this method loops over its defined fields. When a field's prototype type is DefinedFieldType.Resource, it turns the field value into a list of AccessVO, falling back to an empty list when CollectionToList gives null. It then hands that list to Reporter.SetResource with GroupType.Document. The shared enums have been reworked, with renames such as Bool to Boolean, AccessType.ALL to All, and new EffectStatus names. In that scheme the access-list field type is probably RoleList and the reporter's group type is Role. The publication-place proxy moves from GroupType.Yearbook to Role in the same way. So I map the old names to their new ones and leave the logic alone.

Edge cases stay as they are. A document with no such field still passes an empty list. If several matching fields exist, the last one processed wins, because accessVOList is overwritten on each match.

Other enum users across the service, such as the defined-field seeding and the access checks, need the same realignment so everything builds against the new enums. I still need to look at the remaining callers of SetResource.

A test should save a meta document that has a role-list field and check that its AccessVO entries reach SetResource under GroupType.Role. It should also check that a document without that field sends an empty list.